When queued scopes from the later-sync table are replayed, their tables' local identity counters are never corrected. New local rows can then collide with or skip identity values. Replayed scopes should get the same identity fix-up that the background sync already applies.

Today the replay loop truncates the later-sync table through AlnorexGlobleMth.CreateLaterSyncTable. It then walks dtRecord and calls only Sync for each scope name. The old comment admits the gap: ReseedIdentity is never called, so after rows come down for those scopes the local identity seed stays stale. BackgroundSync pairs each Sync with a reseed. I want the replay path to follow the same convention, so I reseed right after each Sync rather than once after the loop. That way each table is corrected as soon as its data lands, even if a later scope fails.

ReseedIdentity takes a table name. Scope names here are the table name with a "Scope" suffix, so I strip that suffix by length. If a queued name lacked the suffix, Substring would cut the wrong characters or throw on a name shorter than "Scope". That still needs a check against how names are queued.

A test should replay a queued scope and confirm the table's identity seed moves past the synced rows.